A one-way projectile that hits the first character in its path decides whether to fire the hit event by checking its original target, not the character it actually touched. When that target is dead, the hit is dropped. When there is no target, the check fails outright. The projectile should hit the first living, shown character in its path whether or not it has a target.

When GetCollideChsByCamp returns characters, the hit event is raised for collideChsByCamp2[0]. The guard in front of it, though, tests mIsRebirtDeadShadow, mIsDead and mIsHide on targetCh. So a projectile aimed at someone who has since died never reports the live character it collides with. With a null targetCh, the guard dereferences null before the event can fire. The fix is to run the same three checks on collideChsByCamp2[0], the character that receives the event. Dropping the checks, or adding a null check on targetCh, would still tie the hit to the wrong character.

I keep the null check on the list entry. I'm probably relying on GetCollideChsByCamp already skipping dead characters, so that the first entry is the living one; that still needs a look. A test should place a dead and a living rival on the path and fire once at the dead target and once with no target. Both shots should report the living foe, and CollideDetect should return true each time.